The TIMP device classes give channels and other elements a location path, but there is no way to get a device-level properties object in the DMS form that carries the device's own location node. That helper is also protected, so outside code cannot ask a device to locate an object. Each device should expose its DMS-form properties and let callers apply its location, so that the node's ObjectID comes from those properties and their channels get nodes below it.

At present SetLocationID is protected. It builds a single CIDNode from _TimpDeviceProps.ObjectID, tagged with this model's type (60019 here). It writes that node into _TimpDeviceProps.LocationID, sets version 1 and recomputes TotalSize from the payload header. Then it dispatches on the concrete type of obj, and types that match no branch are left untouched. The DMS props type for this model, CTimp128VTDDeviceProps, is not handled, and the device holds no instance of it. I add a field with a public Timp128VTDDeviceProps property, initialised to a fresh instance, and make SetLocationID public so callers can pass that object in.

When obj is the DMS props, its ObjectID is copied into _TimpDeviceProps.ObjectID before the node is built, so the node names the props' object. After TotalSize is computed I call SetLocationNodes(listNodes, false) on it and reuse the node list just built instead of rebuilding it. I expect that call to assign nodes to its channels below the device node. Which path the false flag selects still needs a look. One side effect: the device's own ObjectID now changes whenever these props are passed, which seems intended. The same pattern goes into each sibling device class, each with its own props type.

A test should set an ObjectID on the props and call SetLocationID. It should check that the device's LocationID node carries that ObjectID with type 60019 and that the props received the same single node. It should also confirm that channel objects are still stamped as before.